There is currently no single call in the outbound OO command service that creates a customer's permit account together with its details. Callers have to save the account, its service providers, addresses and contacts one piece at a time, and a failure partway through has no common logging or error. I want one operation that takes the session, the account and its detail lists and persists them in order. Any failure should be logged with the caller's address and raised as one exception. Comments and documents are accepted but cannot be sent yet.

The command service already has the building blocks. saveAccount(oDAccountDto, context) saves the account through the web-service client and closes the client afterwards. UpdatePermitAccountDetails takes the context, the account, the service-provider list and the address list. There is also an insertMcsPermitContactsDtoList path for contacts, and the generated IOOService contract exposes it as insertMcsPermitContactsDtoListAsync(contacts, entClientDto, context). What is missing is one entry point that runs these in the right order for a new account. The order matters because the providers, addresses and contacts probably need the saved account first.

I'm composing the existing methods rather than opening a new client and calling the proxy directly. That way each step keeps its own client handling and logging. The signature also takes comment, document and document-relation lists, because callers hold all of these together. The permit service has no operation for them, so I accept them and say in the summary that they are not sent, instead of inventing a call. Contacts are sent only when the list is non-null and non-empty, which avoids a pointless round trip. I pass null for the EntClientDto because nothing here provides one. I still need to check that the existing wrapper handles a null client. The remote address appears only in the fatal log. Any exception is rethrown with "Exception in OOCommandService.insertAccountDetail():" plus the inner message, and the original exception is kept as the inner one.

Tests should check three things. The calls happen in order: account, then providers and addresses, then contacts. Contacts are skipped for an empty or null list. A failure in any step comes out as the wrapped exception carrying the inner one.